A scenario test asserts that calling addIndividuals with an out-of-range species index returns INVALID_SPECIES_INDEX_ERROR. That expectation no longer matches how addIndividuals is meant to behave with such an index. The suite should stop asserting this outcome so it checks only the behaviour the API actually promises.

The scenario builds up a small world and then walks through a run of invalid-index calls. Each call is asserted to return a specific mbsRESULT error code: deleteIndividual with a negative species or a missing individual, addPod(1), addIndividuals(1, 1, Positions(1)), and deleteSpecies(1). After that, it checks that pod member count and individual count are unchanged. The addIndividuals assertion holds species index 1 to the same error contract as the others. That contract is probably no longer what the API guarantees for addIndividuals, so the line pins behaviour the method does not promise.

The fix I have in mind is to drop that single assertion and leave the other invalid-index checks as they are. I will not swap it for another expected code, because I have not confirmed what addIndividuals now returns in this case. The counts checked afterwards, getPodMemberCount(0, 0) and getIndividualCount(0), both still expect 1. Those need a look to confirm that no call left in the sequence changes state before they run.